The Format method labels small values with the wrong SI prefix. A value scaled by 1e6 comes out marked "m", one scaled by 1e9 comes out "u", and one scaled by 1e12 comes out "n". Each is one prefix too large. Each band should carry its correct prefix, so displayed numbers read as the magnitude they really are.

Format splits positive values at or below 0.001 into three bands. Values in (1e-6, 0.001] are multiplied by 1e6, values in (1e-9, 1e-6] by 1e9, and values in (1e-12, 1e-9] by 1e12. The scaling is right, but the suffixes are shifted. Multiplying by 1e6 means the number is in micro units, so it needs "u", not "m". Likewise 1e9 needs "n" and 1e12 needs "p". I keep the bounds and multipliers exactly as they are and only correct each band's letter. I also reword the comment above the bands so it names the prefixes rather than just saying "a letter".

Edge cases stay as the comment describes. Anything above 0.001, along with zero and negatives, falls through to plain ToString with no suffix. Exactly 0.001 lands in the micro band and shows as "1000u". A test should check one value from each band, for example that 5e-6 formats as "5u", and should also check the boundary values. I don't know of other callers that depend on the old suffixes, so that still needs a look.